The control library still refers to shared music types through the old `DRShared.` namespace prefix. Examples are `DRShared.Bar`, `DRShared.Session`, `DRShared.Voice` and the `DRShared.IProtoSerialisable_HeirachialPostMod_BottomUp` interface on `BarVisualRep`. Those types now live under the `DRWPF.SydeRio` / `ST.DRShared` namespaces, so the old qualifications no longer match where the types are declared. The references should resolve against the current namespaces and the project should build cleanly again. The behaviour of bar layout and beaming must not change.

In `BarVisualRep`, the class declaration implements `DRShared.IProtoSerialisable_HeirachialPostMod_BottomUp`. Two of the beaming helpers call `DRShared.Bar.SeeIfNoteNeeds2BDotted` on `dur1` and `dur2` before working out beam levels. If the note is dotted, each helper scales its duration by 0.6666667 so that dots do not change the beam level. Those `DRShared.` qualifiers assume a namespace arrangement that has moved. Other files are being switched to `using DRWPF.SydeRio;` or `using ST.DRShared;`, and apart from `Section` in `MainControl`, their `DRShared.` prefix is simply dropped. The cleanest fix for this file is the same: drop the prefix and let the type resolve through the file's usings. I would rather not rewrite each reference as a new fully qualified name.

The risk is ambiguity. `Bar` is a very generic name. If more than one imported namespace declares a `Bar`, the unqualified call either fails to compile or binds to the wrong type. In `MainControl`, `Section` had to be written as `DRWPF.SydeRio.Section` for exactly this reason. I still need to check this file's using directives and confirm that `Bar` and the interface each resolve to exactly one type. If either one clashes, I'll qualify it with its real namespace rather than leave it ambiguous. I won't touch the surrounding arithmetic: the rounding to three decimal places, `uni = 0.5f * no8thsPerBeat`, and the byte cast all stay as they are.

Many other files in the control library need the same prefix removal, and the SydeRio files need their usings corrected. A build is the main check. A test worth keeping would fix beam levels for plain and dotted durations, for example that a dotted 8th of 0.75 is treated as 0.5. That would show the helper still runs the same `SeeIfNoteNeeds2BDotted` logic after the rename.